When a measure has both a static format string and a dynamic format string expression, the scripted output writes only the static string and drops the dynamic expression. The dynamic expression should be written instead, because it is what actually governs formatting.

The measure scripting builds a `FormatString = ...` line. Right now it checks `measure.FormatString` first and quotes it. It falls back to `ScriptExpression` on `FormatStringDefinition?.Expression` only when the static string is empty. A measure carrying both therefore loses its dynamic expression in the output. The static value left on such a measure is probably just a leftover default and not what drives formatting, so the script ends up misrepresenting the measure.

The fix is to swap the order of the two branches. The dynamic expression is tested first and written through `ScriptExpression` at indent 2. The quoted static string becomes the else. Both use the same `FormatString` key, so only one may ever appear, and an if/else keeps it that way. I'm not emitting both. I also update the comment so it states the new precedence.

Tests should cover four cases: both set (expression wins), only static (quoted string), only dynamic (expression), and neither (no FormatString line at all).